When an axis scroll bar is active and aligned Near, it sits right next to the axis line. The tick labels are still drawn in their usual place, on top of the bar. The labels should instead sit beyond the bar, so they stay readable and the bar stays usable.

When the axis draws its major tick labels, it takes labelRect from GetTickRectangle(true, true, axisRect) and places each label inside it. Nothing in that step accounts for the scroll bar. With Alignment Near, the bar sits against the axis line, in the same band as the labels, so the two overlap. I shift labelRect outward by scrollBar.Size, but only when scrollBar.IsActive is true and the alignment is Near. On a vertical axis the shift runs along x, otherwise along y. For West and North compasses the labels go toward smaller coordinates, so I subtract; for the other compasses I add. Center and Far keep the bar away from the axis line, so I leave them alone.

I still need to check whether the axis margin or size calculation has to reserve the same extra space, or the shifted labels could be clipped. A test should draw a chart with a Near scroll bar on both X and Y and assert that the label pixels fall outside the bar's band. It should also run Center and Far to confirm their layout is unchanged.